Completing a full line of the tic-tac-toe bingo card should report that line's bingo achievement to the server, even when the other cells of the line were completed earlier and only arrived with the loading data. I want a test that pins this down, so line rewards are not lost.

The case I care about is a line finished across sessions. Achievement 10000001 is completed now and confirmed by the server's as_set_achievements reply. The other two cells of the first row, 10000002 and 10000003, are already complete in AS_AchievementsTable, as if as_get_all_achievements had delivered them at loading. The line check probably has to read the table's stored state for every cell, not only what changed in this session. Otherwise a line finished partly in an earlier session never reaches the server. I still need to look at how the bingo check decides which line achievements to send. I also need to check whether it runs when the card is opened through AS_ShortCutClass.TicTacToaClick with TicTacToeEnabled set.

The test builds on the existing Achiever helper and sets the other cells with SetState. The meaning of SetState's numeric arguments still needs a look; I only copy the pattern. The test then taps the shortcut and waits. It should assert that the server received an as_set_achievements request whose achievementValues contains exactly {"id":10000006,"v":1,"count":3}. That pins both which achievement a completed first row maps to and the count that is sent. It also fixes the exact JSON form, so a change to the serializer's spacing would break it.